The origin recorded in our event logs takes its IP from the X-Forwarded-For header when that header is present. Any client can send that header, so the logged IP may not be the address that actually connected. Logged origins should show the real client address, as resolved from trusted proxies only.

Right now `Origen` takes the first comma-separated entry of the raw X-Forwarded-For header. It falls back to `Connection.RemoteIpAddress` only when the header is missing, and to "?" when that is also missing. Whatever a caller writes first in that header therefore ends up in the log. The app probably registers `UseForwardedHeaders`, which rewrites `RemoteIpAddress` from the header only when the request comes through a configured proxy. I still need to confirm that it is registered early in the pipeline and that the known proxies or networks are set correctly.

If it is, the simplest fix is to read only `RemoteIpAddress` and add a comment explaining why. I could instead parse the last entry of the header or check proxies here, but that would duplicate trust logic the middleware already owns. The null-context message, the "?" fallback and the 160-character user-agent cut stay as they are. A test should send a forged X-Forwarded-For with a set `RemoteIpAddress` and expect the latter in the output. It should also check that a null remote address gives "IP ?".